The AutoCAD Electrical handlers do not agree with the AceCopyDesign library on its enum names. Renames pass the xref and its references to the library as Update and UpdateReference, and results are compared against an Error.Ok value. Other handlers use yet more names for the same ideas. The rename path should tell the library it is a rename and should detect failure using the library's real success value.

In the rename handler, each affected xref gets an AceOperationNode typed FileOperationType.Update. Each old child that maps to a new child gets one typed UpdateReference, carrying the new file name and directory. The collected nodes go to acecdProject.UpdateProject, and any Error other than Error.Ok adds a failed AutocadRepairFileResult with the acadFileSaveError message. The related copy and repair handlers disagree with each other. They use Modified, Removed and Delete for the operation type, and Success or OK for the success check. So the callers have drifted away from the library's actual enums. The names the library uses appear to be Copy, Rename and Exclude, with eNone meaning success. I will use those everywhere instead of adding a mapping layer, because a mapping layer would keep the wrong vocabulary alive.

For this file, both the xref node and the child reference node become Rename, since this flow really is a rename. The result check compares against Error.eNone. The other handlers move to Copy, Exclude and eNone in the same pass, and files not covered here may also need a look. The nearby comment still talks about UpdateReference nodes, so it probably needs rewording. A test should check that renaming a drawing with xrefs sends only Rename nodes. It should also check that any UpdateProject result other than eNone produces the failed result with acadFileSaveError.